In the custom action editor, changing an action's properties in the property grid and then pressing Cancel does not fully undo the edit. The change takes hold on the live action, so whatever actually runs from the toolbar, menu or Ctrl+number shortcut is silently altered even though the user cancelled. Cancel should leave the actions exactly as they were.

Right now CustomActionEditor_Load puts each CustomAction from Core.Actions.Custom straight into its list item's Tag. prpGrid edits whatever object is selected in place, so a property change lands on the live object at once. Save hands the list back to Core.Actions.Custom, but Cancel cannot undo a mutation that has already happened. The saved file may look untouched while the in-memory action has already changed. So when the editor loads, I'll put a fresh CustomAction carrying Name, Filename and Parameters in each Tag instead of the original. Then Cancel just drops the copies, and Save hands over the copies in list order. I prefer this to snapshotting and restoring on Cancel, because that would need every exit path covered, closing the window included. The copy has to carry every field the grid can edit. If CustomAction gains a field later, the copy must gain it too. I still need to check that Save builds from the Tags, and that a new action is created as its own object.

The test opens the editor and sets Parameters to "changed" through prpGrid.SelectedObject. It then cancels with graBottom.Button1 and checks that the custom actions file matches what it held before. The existing Ctrl+1 step that follows should also show that the original action still runs.